The ExecuteSP methods on ZalveZa.PageCommon.PageCommonHelper.ClientExcuteSQL now take their result arguments by reference instead of as output parameters. Our callers, including the parameter-list lookup with procedure 34907 and the session-based call in this helper, no longer match that signature. They need to build and behave as before, still receiving the returned DataView and DataSet.

Today both calls here pass out dataView or dv and out dsOut. With out, the compiler does not care whether the locals were assigned first, so dsOut is declared with no value. The ExecuteSP overloads are probably now declared with ref. That makes the out calls fail to compile, and a ref argument must be definitely assigned before the call. So I switch both call sites to ref and give dsOut an initial null. The rest of the helper stays as it is: it still copies dataView into the static dv, and the session call still fills dv for the steps that follow. The same fix has to go into every other caller. The five-argument overload also takes strMessage, so that local starts as "".

One edge case matters. With ref, the callee is no longer forced to assign, so a path that never sets the result leaves the caller's initial null. One caller already checks dataInfoOut for null. dsForProgramSource is read with no check, though, and still needs a look. A test should confirm that both calls compile and still return the view and data set the server produces.